Several test classes build the same BKVM backup request JSON by hand, each with its own copy of the op, node, vmid, path, type, max_copies and makesnapshot fields. I want these tests to build that request in one shared way, so a change to its shape only has to be made once.

BackupTests already has a static helper, Bkvm, that builds the BKVM request with defaults for vmid "100", type "F", max_copies "2" and makesnapshot "0". It is private, so RestoreTests and NetworkShareTests each write out the full object literal again. The only differences are vmid "101" or a passed-in vmid, max_copies "1", and in RestoreTests an added "disks" array. Each of these fits the helper's optional parameters or can be set on the returned JsonObject. The simplest fix is to make Bkvm public and call BackupTests.Bkvm from the other classes. A separate shared helper class would work too, but it would add a file for one small method that already has a natural home.

In RestoreTests I build the request, then set request["disks"] before sending it. The helper returns a new object on every call, so changing it there does not affect other tests. In NetworkShareTests I pass "101" and maxCopies: "1". The assertions stay the same: result "1", and errorcode "21" in the impersonation case. The requests should be field-for-field the same as before, so the existing tests are the check that nothing changed.